On the corporation general information screen, clicking Save while the required dates are still empty should not write anything to the return. The user should see the validation errors, and fields like the DBA name should stay unstored until the dates are filled in. That way a half-complete form never leaves partial data behind.

This change is only a new test in the suite; no production code changes with it. The test opens the LorriTorGeneralInfo form for a fresh return, fills in txtOrCorpDbaAbn, and leaves the date fields empty. It then clicks cmdSave. I want two things pinned down. First, the valvaNix error window is shown, which I catch through WhenShown and close so the test does not hang. Second, or_corp_dba_abn in or_corp_frm20 still reads as an empty string after Settle.

Checking the stored value is the real point. It is not enough to confirm that an error window appears, because a form could validate and still save the other fields first. I use an empty string rather than null because that is probably what Stored returns for an unsaved column, and I still need to confirm that. If the save path currently writes before it validates, this test should fail, and then the form's save logic needs a look.